The "add support stud" command only works on walls. On a framed floor every joist is level, and the picker decides whether a member can carry a support by checking whether it is level in world space. So it refuses the joists a user actually wants to pick. Picking should instead follow the frame's own orientation. A support stud should be allowed on a member that runs along the frame, bottom to top, such as a joist. It should be refused on one that runs across it, such as a rim. Floors can then get support studs the same way walls do.

Today `StudInAdditionalSelectionFilter` takes the stud filter's verdict and then, unless any type is allowed, checks the member's location line. If the line's Z component is below 1e-6 it counts as level, and level members are accepted only for `AdditionalElementType.Horizontal`. Everything else, support studs included, needs a non-level line. On a wall, where the frame's up is world Z, that is right. On a floor the frame's bottom-to-top direction lies in plan, so joists are level and get rejected for a support stud. A rim, also level, gets rejected too, but only by accident. The real test is direction relative to the frame, not to the world.

So the filter should look up the frame from the stud, as it already does for the in-frame-only check, and read its bottom-to-top vector. It takes that from `CommonWallFrameInfo.FrameV`, falling back to `FramingHost.Fv`. "Across" then means a near-zero dot product between the line direction and that vector. Horizontal elements want across and support studs want along. I could special-case floors, but using the frame vector covers walls and floors with one rule and keeps walls behaving as before. The edge case is a member with no frame, or a frame with no vector. With nothing to measure against, I reject it, just as a non-line curve is rejected. The any-type shortcut stays ahead of this, so it still needs no frame.

In this wall test class, the combined test currently lays a support stud against `_studs[2]` on the picked side and a plain vertical at the picked point. The refusal test frames a level plate persisted with `StudInfo.PersistOn` and expects `cAddAditionalSupportStud` to end cancelled with no new members. Support-stud behaviour now belongs with the floor scenario, so I'm moving that coverage to the frame-modify tests. The combined test becomes a single check: one `Vertical` element at x 6.8 running 0 to 8, with `_studs[1]`'s type. I'm dropping the wall refusal test. The plate case would probably still be refused, but it no longer pins down the new rule.

The new floor test should frame the floor with `cFrameWall` and pick a rim. It then asserts that the command cancels and the instance count is unchanged. Picking a joist should get past the filter, with the settings window being the point where it stops under Mono. It should also check that what the window's OK lays sits against the joist's face on the picked side, with the joist's type and width.